The procurement application page's upload button saves whatever file it receives, from whoever submits it. It should accept uploads only from a logged-in user with procurement ("采购") permission. It should also refuse file types the web server would run or treat as code or configuration, such as page, handler, config, source or executable files. Ordinary document attachments must keep working. This keeps the shared upload folder limited to real attachments from authorised staff.

Today btUpload_Click reads FileUpload1.FileName, passes it to publicBLL.Filename, prefixes a timestamp and writes it under lspub.filemappath() + "cg/application". The handler never checks the session and never looks at the file type. I'll reuse the page's existing pieces: redirect to /default.aspx when Session["mg"] is empty, cast it to the mg field, then call permissioncategoriesBLL.selectPermission_staff with "采购". If that query reports an exception or returns no rows, the handler shows an alert, sends the user back to application.aspx and returns before touching the file. Response.Redirect should end the request on its own, so nothing after the session check runs without a user.

For the type check I'm using a list of blocked extensions rather than a list of allowed ones. I don't know every document format staff attach, and an allow-list could break uploads that work today. The blocked list covers ASP.NET page and handler types, config, source, script, executables and a few other server-side types. I trim trailing dots and spaces before taking the extension and lower-case it, so "x.ASPX." is caught. Any name containing a colon is rejected too, since that form can change how the name resolves on disk. Tests should cover: a rejected upload with no session, a rejected upload without permission, blocked extensions in mixed case and with trailing dots, a colon in the name, and a normal .pdf or .xls that still saves with its timestamp prefix.